Several names in the bubble browser form and the other bubble windows don't say what they hold or do. A local for the app's data folder is called `role`. The WebView2 user-data folder is `uda`. The shared window-style helper that every bubble form's CreateParams goes through is `Tweaked`, which says nothing about its effect. I want these names to describe their purpose so the code is easier to read and maintain, with no change in behaviour.

In the form's constructor, the folder under LocalApplicationData ending in "CyreTra" lands in a variable called `role`, and the asset and preview directories are built from it. That name is unclear, and nothing in the code suggests a meaning for it. In EnsureEnv, the WebView2 user-data folder is held in `uda`, an abbreviation a reader has to decode before following it into CoreWebView2Environment.CreateAsync. I'll rename them `dataDir` and `userDataDir`. Both are locals with two use sites each, so the edit is mechanical and the paths they build stay the same strings.

The bigger rename is the shared helper in BubbleChrome. This form's CreateParams override calls `BubbleChrome.Tweaked(base.CreateParams)` and then ORs 0x60000 into the style. OpenWaySettingsForm, BubbleImageViewerForm and BubbleAppForm call the same helper in their expression-bodied overrides. The name I'm moving to, `WithDropShadow`, implies the helper adds a drop shadow. I still need to confirm in BubbleChrome that this is all it does before settling on the name. Renaming at the definition and updating every caller together keeps the build intact. I'll search the whole project for any other `Tweaked` call sites so none is missed. I'm not touching the extra 0x60000 style bits here; they stay as they are.

Nothing observable should change, so a compile is the main check. A reasonable test is to open each bubble form and confirm it still shows its shadow and styling. It's also worth checking that assets and the WebView2 profile still land in the same CyreTra subfolders, so existing user data keeps working.